The task schema code is hard to read and search. Trace calls pass bare numbers (20100, 20001, 0, 1) for message ids and verbosity, so nobody can tell which category a log line belongs to. Several public methods have misspelled names, such as FindMacroTaskof, FindTaskInfoByDependancies and RemovePrivateTaskOuput. There are also small oddities: a doubled self-assignment, needless int casts, a flag variable named b, and a truncated region title. Callers should use FindMacroTaskOf, FindTaskInfoByDependencies and RemovePrivateTaskOutput instead. The logged ids, sort order and macro status results must not change.

Right now the schema class writes its "task created" and "task changed" trace entries with the literal id 20100 and verbosity 0. The exception handler in the task loop writes a critical entry with 20001 and verbosity 1. A sibling file in the storage layer already uses (int)MessageId.TableCreated but still passes a bare 2 for verbosity. The message ids and verbosity levels clearly have named definitions that the project does not use consistently. I want every trace call here to go through those names, MessageId.Tables and MessageId.FatalError with the Verbose levels. That needs a using for TaskQueue.Core, which is probably where they live. Before I switch, I have to confirm that MessageId.Tables equals 20100, that FatalError equals 20001, and that V0, V1 and V2 map to 0, 1 and 2. Otherwise log filtering downstream would shift without anyone noticing.

The method names are the more visible problem. FindMacroTaskof, FindTaskInfoByDependancies and RemovePrivateTaskOuput are public. I could add correctly spelled wrappers and keep the old names as obsolete aliases. But the callers I know of are inside this solution: the request handler and the macro task code call FindTaskInfoByDependancies, and the schema test calls FindMacroTaskof. A clean rename is simpler than carrying two names. I still need to search for callers of RemovePrivateTaskOuput and update them in the same change, because leaving any behind breaks the build.

The smaller cleanups carry no behavior change, and I want to keep it that way. In the priority sort, the equality check casts both PriorityLevel values to int, but comparing two values of the same enum already compares their underlying values. The fallback branch already calls CompareTo on the enum itself. The Date tiebreak and the ordering stay identical. IsTaskDependenciesDone and UpdateMacroTaskStatus both declare dependencies and then assign it twice in one statement. Declaring and initializing it once from FindTaskDependency does the same thing.

In the macro status fold, the boolean b means "stop scanning parents". Renaming it to stop makes the two exit cases read correctly: a parent missing from the table gives Error with -1, and a Working parent copies that parent's status and error code. The region label TaskModifiedEven is just missing a letter.

The storage serializer masks the TableName flags through byte casts. I am dropping the casts so the checks work directly on the flags enum, and comparing created against TableName.None instead of testing (byte)created > 0. Both forms test the same bits, but I need to check that TableName has a None member equal to zero. With combined values such as All, the mask must still select each single table, as the comment there promises.

For tests, the existing macro lookup test only needs to call FindMacroTaskOf and still get back the macro's key. I would also like coverage of the priority comparer: equal priorities ordered by earlier Date first, different priorities ordered by enum value. The macro status fold should be covered too, with one case where a parent is missing and gives Error with -1, and one where a Working parent stops the scan. Those pin down that the refactor leaves results unchanged.